In the business-rules class for job type fee types, the local variable that holds the data-access object is named `_tao` in the load-by-ID, load-by-condition and update methods. The name doesn't say what the object is, and it doesn't match the "data access object" naming the rest of the layer is expected to follow. That makes the code slower to read and review. Please give these methods a clear, consistent name for that variable without changing any behaviour.

Three methods each open a `DormeVan.DataAccess.CJobTypeFeeTypes` instance in a `using` block and store it in a local called `_tao`. The two load methods call `LoadCJobTypeFeeTypeByCJobTypeFeeTypeID(id)` and `LoadCJobTypeFeeTypeByCondition(condition)`, then substitute an empty `CJobTypeFeeTypeData` when the result is null. The update method returns `UpdateCJobTypeFeeType(cjobtypefeetypeData)` directly. Nothing is wrong at runtime. The issue is only that `_tao` is an unclear name for what is plainly a data-access object.

I'll rename the local to `_dao` in each of these methods, both in the `using` declaration and at its single call site inside the block. Because the variable's scope ends with its `using` block, the rename can't collide with anything else, and no other code can be referring to it. I'll keep the leading underscore rather than moving to a plain local-style name. That keeps the change minimal and avoids also restyling the null-handling, comments and catch blocks. Other methods in the class that aren't part of this work may still use `_tao`, and I'll check for any I've missed so the class ends up consistent.

Behaviour stays exactly the same. The same methods are called with the same arguments, disposal still happens through `using`, and the null-to-empty fallback is untouched. No callers change because no public signature changes. A test should simply confirm the load methods still return an empty, non-null data object when the data layer returns null, and that update still passes through the data layer's return value.